The toolbar group code uses local names that read like private fields or say nothing useful. In the separator-collecting getter, a local list is called `_toolbarCommandCollection`, and in the visible-commands getter, the result list is called `_Commands`. Both names look like members because of the leading underscore and odd casing, and neither says what the list holds. This makes the caching and snapshot logic harder to follow. The locals should be renamed to say what they collect, with behaviour left exactly as it is. Neighbouring report code is being tidied the same way.

There are two getters. The first fills `_separatorCommands` lazily. When the cache is null, it walks `GetEmbededCommands()` and a second command source, keeps every `OlapToolbarCommand` whose `IsSeparator` is true, and stores the result with `AsReadOnly()`. The second getter builds its list only when `ShowInToolbar` is set. It copies each visible command from `allCommands`, and if at least one is visible it adds a fresh `OlapToolbarCommand(this)` at index 0 for `BeforeGroup` or at the end for `AfterGroup`. It then returns a read-only snapshot. The local `_toolbarCommandCollection` sits right next to the real field `_separatorCommands` and shares its underscore prefix, so a reader can easily mistake it for a field. `_Commands` has the same problem and is also too generic.

I am choosing plain descriptive local names over reusing the field directly. Building into a local and assigning it once keeps the cache unset until the list is complete, and that ordering should stay. I will call the lists `separators` and `visibleCommands`, since those match what the filters keep. Every use inside each getter has to change together: the Add calls, the Insert, the Count check and the AsReadOnly return. Missing one would leave a reference to an undeclared name. I also need to check that neither new name clashes with a member or a parameter in scope. That needs a look at the class, though no clash is likely.

Nothing observable should change. The null-cache condition, the order of the two loops, the greater-than-zero check before adding the separator, and the new separator instance created on each read all stay the same. A test could check that the separator list contains only separator commands, that a group with no visible commands returns an empty list, and that a single separator appears in the right position for each placement setting.